JsonDeserializeEntity returns null for any valid JSON that is not a top-level object, such as an array or a bare value, even when it matches the type's schema. Arrays and primitive values should deserialize when they conform, so collection and scalar types can be handled.

Right now IsValidJson parses the input with JObject.Parse. That only accepts a top-level object. An array, a bare string or a number throws JsonReaderException, which the catch turns into false. JsonDeserializeEntity then returns null. So a List<T> or an int target can never pass, even when the text is well-formed and the schema generated from the type would accept it. The rejection comes from the parser, not from the schema.

I'll parse with JToken.Parse instead and run IsValid on the token. That accepts an object, an array or a bare value. Malformed text still throws JsonReaderException and still yields false. Schema mismatches still yield false through IsValid. I considered special-casing arrays with JArray.Parse, but JToken covers every shape at once. The comments in JsonDeserializeEntity and IsValidJson describe the old object-only behaviour, so they need updating too. Tests should cover a conforming array for a list type, a conforming scalar, a non-conforming array returning null, and malformed text returning null.